The custom WinForms controls (myLable, myCmbBox, myButtons) have been moved into the PeltaVel.CustomTools namespace. Many user-control designer files still create them under the old names, such as PeltaVel.myLable, or in one case under a local namespace inside usServicePaymentBills. As a result the project no longer compiles and the designers cannot load these controls. Every designer file, including usrCommissionRates in the grid layout area, should refer to the controls where they now live, so the solution builds and the forms open again in the designer.

In usrCommissionRates, InitializeComponent already creates titleBar and txtMoney through PeltaVel.CustomTools, but it still creates the labels, combo boxes and buttons as PeltaVel.myLable, PeltaVel.myCmbBox and PeltaVel.myButtons. Those classes probably now belong to CustomTools, so the old fully qualified names no longer resolve. The other designer files have the same problem, and usrWater even points at PeltaVel.UC.usServicePaymentBills.myCmbBox.

The designer writes fully qualified type names, so I rewrite each constructor call to PeltaVel.CustomTools.myX. I also add a using for PeltaVel.CustomTools at the top of each file except usrWater. This probably matters because the field declarations further down in the designer file may use short or old names, and the using lets them resolve either way. I don't want to put back type forwarders or stubs in the PeltaVel namespace. That would keep two ways of naming the same control and hide any leftover stale reference. The fields of usrCommissionRates that change are lblValue, myLable2, cmbTo, cmbCurrncy, lblForm, btnResult, lblMoney, cmbFrom, btnClear, lblTo, lblCurrncy and myLable1.

Other files need the same treatment, among them usrActive, usrTelephone, usrSabaFon, usrY, usrSendTransfer, usrWater and several more that only need the using. I still need to check the private field declarations near the bottom of each designer file and any .resx or code-behind that names these types. The only real check is a clean build, then opening each user control in the designer to confirm it loads. A quick grep for "PeltaVel.myLable", "PeltaVel.myCmbBox" and "PeltaVel.myButtons" should come back empty afterwards.